The scene-building code for the lobby sets up several list panels: bone type upgrades, bone power upgrades, bone create upgrades, artifacts, first-time rewards, count rewards, the in-app shop and the book. Each one repeats the same two steps. It makes the panel, then makes an empty "_content" child that the panel's list builder fills. This repetition is noisy, and it is easy to forget the "_content" child when adding a new panel. The setup should be stated once and reused, so every list panel is built the same way, with no change to the scenes that result.

Right now `LobyPanels` builds eight panels with the same pair of calls. It calls `Panel(name, ui).transform` to get the panel's transform, then `Obj("_content", panel)` to add a child named "_content". After that it attaches a creator component such as `BoneTypeCreater`, `BoneTypePowerCreater`, `BoneCreateCreater`, `BouseCreater`, `BouseCountCreater`, `InAppButtonCreater` or `BookCreater`, together with its row prototypes. The artifact panel gets nested children, among them `EffectPanel`. The creators probably look up "_content" by name to parent the rows they spawn, so the child is a real contract between this builder and those components. It is not decoration.

The pattern is repeated by hand. There is nothing that says "a list panel always has a _content child." If someone adds a panel and leaves out the `Obj` call, the creator probably fails at runtime, or fails silently, when it tries to find its container. Putting the pair in one place removes that risk and makes each panel declaration a single line.

I plan to add a small private static helper next to `LobyPanels`, called `ListPanel(string name, Transform ui)`. It calls `Panel`, takes the transform, creates "_content" under it and returns the panel transform. It returns the `Transform` and not the `GameObject` because every call site already works with a transform variable. The call sites then use `.gameObject.Add<...>` or pass the transform to `Panel`, `Obj` and `Label` as a parent. A doc comment will say that the panel is hidden and that its list builder fills `_content`. I believe `Panel` produces hidden panels, but I should confirm that before the comment states it as fact.

Another option is to fold the creator attachment into the helper too, since every one of these panels gets exactly one creator. That would need generics and a params array of field bindings. The artifact panel also adds other children after "_content" and before its component, so the order of construction would change. Making only the container step shared keeps the helper trivial and leaves each panel's unusual wiring where it is now. I am also leaving `Panel` itself alone. Other panels, such as `EffectPanel`, must not get a "_content" child.

Order matters for edge cases. "_content" must stay the first child created under each panel. Anything that depends on sibling index, like a layout group or a `GetChild(0)` lookup somewhere in the creators, would otherwise behave differently. With the helper, "_content" is still created right after the panel and before anything else, which matches the current order. Panels that never had a "_content" child keep calling `Panel` directly. Other scene-building code may repeat the same pattern and could use the helper later, but that needs a separate look.

The right test is a structural comparison. Build the lobby scene before and after the refactor, then check that each of the eight panels has the same name, parent, active state and child list, with "_content" at the same sibling index. Check also that the creator components and their serialized row references are unchanged. A runtime smoke test should open each panel, including the shop, book and both reward panels, and confirm that its rows still appear under "_content".